The HesabTree entity's packet builders no longer compile against the reworked Packet constructor and the shared packet-splitting helper. The read request still passes its five-minute limit under an old parameter name, and the read-response and save builders pass the partition under a name the helper no longer accepts. The HesabTree builders should build again with the same behaviour, matching the other entities.

Today the HesabTree read request builds a Packet with action ReadRequest and two args: the short 5 and a serialized HesabTreeReadEventArgs carrying Modified. It passes 5 * 60 * 1000 as a named argument `timeout`. The read-response and save builders call Utilities.GeneratePackets with a named `partition` argument. The helper's signature now takes `partitionId`, along with isSync and debugDescription. The Packet constructor's parameters were renamed at the same time, and other entities are already being moved to names like packetReferenceId. Named arguments that no longer match make this file fail to compile. The fix is to rename those arguments. The timeout becomes `lifespanLimit`, which I take to be the constructor's current name for that limit, and the partition goes in as `partitionId` in both calls. The values stay the same.

I am keeping the named-argument style instead of switching to positional arguments. GeneratePackets has a long list of optional bools, and positional arguments could silently bind to the wrong parameter. I still need to check that `lifespanLimit` really means the same thing as `timeout` did: milliseconds, and a limit on how long the request may wait. A test should build each packet and check the type, the action, the partition id and the lifespan value.